The view-to-world transform helper is offered as an extension method on Revit's View, which probably collides with another member or extension of the same name and makes calls ambiguous. It should no longer appear as a method on View, while world-to-view keeps working as before.

ViewExtension currently exposes two extension methods on View. GetView2WorldTransform builds a transform from the view's Origin, with BasisX taken as UpDirection crossed with ViewDirection and BasisZ as ViewDirection. GetWorld2ViewTransform returns its Inverse. Because the first is declared with `this View`, it shows up as a member on every View. I suspect that clashes with another GetView2WorldTransform reachable elsewhere in the project, though that still needs a look. I only want to drop the `this` modifier. Renaming or deleting the helper would break more code, and the body and math stay exactly as they are. GetWorld2ViewTransform keeps its extension form and now calls the static method directly instead of through extension syntax.

Every other caller that writes view.GetView2WorldTransform() has to change to ViewExtension.GetView2WorldTransform(view). The class is internal, so those callers all sit in this assembly and the compiler will flag each one. A test should check that both transforms give the same Origin and bases as before, and that composing one with the other yields identity.